We can export LD bodies to PLCopen XML, but we cannot bring them back in. A user with a PLCopen XML file of LD POUs has to rebuild every network by hand. We want the batch command "plcopenxml import FILE" to add each POU whose body is LD to the project, with its networks rebuilt from the rungs of the file.

The file's right power rail, labels, comments, block call types and vendor elements should all carry over. Sizes written as decimals must be accepted. A coil or other output that sits mid-rung should not be mistaken for the end of a rung.

Today the shared PLCopen model of graphical elements serves export. Each GraphicalObjectBase carries a local id, vendor data and a way to write itself, and GetInputConnections tells what it reads. Height and width are int. Some kinds of element have no class at all: the right power rail, a rung label and a body comment. An import reader that walks the children of an LD element has nowhere to put these. It would also fail on any file whose height or width is not a whole number, since PLCopen allows decimals there. So I widen height and width to decimal in the base constructor and in Contact. Existing callers that pass int literals still compile through the implicit conversion.

I add RightPowerRail, Label and Comment as plain subclasses. They take a local id and what they need: the input point, the label name, the content text. They pass null position, vendor data and documentation, and zero sizes, to the base. I also add an empty Position type. The import places elements anew, so a position only has to exist as a type for now, with no fields. Keeping these classes in the common model is better than defining them privately in the import. The writer side can then grow to emit them later without a second set of types.

The hard part is telling where a rung ends. A coil whose output feeds another contact or coil is mid-rung, while a coil read only by the right power rail ends one. I add IsTerminal(LD). It asks whether any element of the body other than a RightPowerRail has an input connection whose RefLocalId is this element's LocalId. The rail has to be excluded, because every finished rung is wired into it. IsTerminal reaches into ld._objects, so I need to check that the field is visible from here. It scans every object for each call, which is quadratic. That is probably acceptable for a single body, but worth keeping in mind.

The import also needs to record what it decides. Coil, OutVariable, Jump and Return get a settable Intermediate flag for "the rung goes on after this element". The input pin class exposes its own GetInputConnections so branches through block inputs can be followed. FormalParameter on that pin becomes settable so the import can correct a pin name. Block gains FBDCallType, which reads the 3S fbdcalltype vendor entry out of AddData. It null-propagates at each step, so a block with no such entry just yields null. VendorElement gets AlternativeText, which for now is just its Name. I need to confirm what the import's reader passes as that name.

Alongside this, Connection gets a BranchId. ConnectionPointIn now returns Connections from GetInputConnections and takes untyped vendor data. The elements' GetInputConnections overrides still return IEnumerable<Connection>, which Connections has to satisfy. The new import LD reader, the ImportVisitor and the ImportCommand build on all of this.

Tests should pin down several things. IsTerminal must be true for a coil wired only into the right power rail. It must be false for a coil whose output feeds a following contact or coil. It must hold for an element nothing reads at all. FBDCallType should return the text for a block carrying the fbdcalltype entry and null without vendor data. A body with a label, a comment and decimal sizes should read without error, and each element should keep its id, name or content.